The scene-building code lays out the same confirmation dialog by hand in several places. The redo prompt, each entry in the movie-flow table and the movie-item prompt all repeat the same three steps: create the confirm part with its text, add the action button, and add a "no" button that hides the dialog. Because of the repetition, one of the copies can drift, for example by missing its "no" button or wiring it to the wrong callback. Every confirmation should be built one way, and the resulting dialogs should stay the same: same parts, same text, same buttons, same callbacks.

Right now the dialog setup in Scene uses a local Part helper to create a named child under a content area, sometimes with a label, and a Button helper to attach a named button with an EventDelegate callback. Three places in it build a confirmation. "redoConfirm" gets a "watch" button tied to gm.PlayRedoMovie. Each entry in the flows tuple list gets f.button tied to f.onConfirm inside the loop. "movieItemConfirm" gets a "watch" button tied to gm.PlayMovieGod. All three then add a "no" button wired to d.HideDialog. The only differences are the content name, the part name, the text, the button name and the callback.

I'll add one more local function beside Part, which takes those five values and does the three steps. Keeping it local means it can capture d and reuse Part and Button without widening any API. I thought about folding redo and movieItem into the flows table, but they don't fit it. Redo has two failure parts plus a "redoComp" part with an "ok" button. movieItem goes on to a select step with three numbered buttons and a get part. A small helper for just the confirm step is the honest shared piece. The retry confirm is different too, since it has only a "yes" button and no "no" button, so it stays as it is.

The helper has to be declared in the body where d is available, though as a local function it need not come before its first use. Being a local function, it can sit among the statements the same way Part does. Order of creation matters for any sibling indexing, so the action button must still come before "no". The built hierarchy should be identical, so the existing scene-driven tests, such as the ones pressing "waitButtons/cureButton" or movie flows, should still pass unchanged. A useful check is that each confirm part still has both buttons and that pressing "no" hides the dialog.